In custom bench reports, showing or hiding the "Group" column does not control whether rows are split by group, so the grouping can disagree with the columns shown. The "Group" column's visibility should decide whether rows are grouped by group. Separately, Added and Removed material-movement columns should count the right side of each movement.

The key transformer builds a BenchReportKey by blanking each tuple item whose grouping column is hidden. For the third item, the polygon or group string, it checks the visibility of GroupingFields.GeoSection. The report builder, however, keys that same Item3 column (titled "Group") and its comparer under GroupingFields.Polygon, while the enum also has a Group member. With three names for one concept, the visibility check reads a different entry from the one the column is stored under. Hiding the Group column therefore probably does not collapse Item3 to EmptyPolygon, and rows stay split by a column nobody sees.

I am settling on Group, which already matches the column title. I am deleting Polygon and GeoSection from the enum so the compiler flags every leftover reference and the names cannot drift apart again. The builder's comparer and column lookup move to Group as well.

While here, I am correcting the aggregator, which has Added and Removed reversed. Removed columns should filter on the movement's source location and use AddNoSwell. Added columns should filter on the destination and use AddWithSwell.

Tests should check three things:
- With Group hidden, rows that differ only in Item3 merge.
- With Group visible, those rows stay apart.
- Removed and Added columns attribute each movement to the correct location, with the correct swell handling.